The attachment listing queries return duplicate or wrong rows when several organizations define the same parameter setups. The queries join IL_DOC_ATTACH_T to GEN_PARAM_SETUPHD_T by setup name only ('ATTACHMENT TYPE', 'DOCUMENT FOR'), not by organization. When another org has a header with the same name, each attachment can show up once per matching org, with a description taken from that org's setup. The lists should show each attachment once, described from its own organization's parameters. This holds for the main attachment query and for the top-up, money-transfer, underwriting and settlement attachment lists.

The query builds a comma join over IL_DOC_ATTACH_T a and two pairs of setup header and detail tables. b and c resolve the attachment type description, and d and e resolve the "document for" description. The headers b and d are filtered only by SETUP_NAME. c and e are then tied to their header by ORG_ID, SETUP_ID and APPLICATION_ID and matched to a by ABBREVIATION. Nothing ties b or d to the attachment's own org. So if two orgs each have an 'ATTACHMENT TYPE' header with a detail carrying the same abbreviation, the row for a multiplies. The c.DESCRIPTION or e.DESCRIPTION it shows may also belong to a different org.

The fix is to require b.ORG_ID = a.ORG_ID and d.ORG_ID = a.ORG_ID. Because c and e already join to their headers on ORG_ID, this carries the org restriction down to the details without more predicates. I could instead tie c.ORG_ID and e.ORG_ID to a directly, but the header is where the setup name is picked, so anchoring there reads more naturally. I'm not adding an APPLICATION_ID link between header and attachment. Whether headers are keyed per application is a separate question that probably needs a look. I'm leaving it out here. The same join pattern appears in the top-up, money-transfer, underwriting and settlement attachment queries, and in two more IL_DOC_ATTACH_T listings. They all need the same two predicates, or the lists will disagree with each other.

One edge case: an attachment whose org has no matching setup header now drops out. Before, it could borrow another org's description. That is the intended behaviour, but it may hide attachments in orgs with incomplete setup. A test should seed two orgs with identical setup names and abbreviations but different descriptions. It should then check that one attachment comes back as exactly one row carrying its own org's descriptions.